When I install a resource pack from a zip or a folder, the name and language from its manifest.json are ignored. The pack shows without its display name, and activating it does not set the language it declares. Installed packs should keep their manifest, so the declared name and language id show up and are applied when the pack is made active.

Both install paths find the pack's romfs root, recreate destDir/romfs, and copy only that tree into it with CopyDirectorySafe. Right after that, ReadPackManifest(destDir) looks for manifest.json in the pack folder itself. The manifest of a typical pack sits beside romfs/, not inside it, so it never reaches destDir. The read then falls back to nulls, and the display name and language id are lost. I'd rather copy the manifest to destDir than make ReadPackManifest search the source, because the source (for zips, probably a temporary extraction) is gone afterwards. The installed folder must stand on its own.

My plan is a small helper that both paths call after the romfs copy. It takes the parent of srcRomfs and copies manifest.json from there with overwrite. It does this only when the found root is really named "romfs", compared without regard to case. FindRomfsRoot may return some other directory, and then its parent is not the pack root, so I skip it there. A missing manifest stays a no-op. The test should install a zip holding manifest.json plus romfs/bf2.arh, then check DisplayName and LanguageId, and check that activating the pack writes that language to the ini.